Setting the checked state of a check box, toggle switch or radio button from native code should write IsChecked only when the requested value differs from the control's current state. Today each control type reads its current state through its own helper, and a control in the indeterminate state is probably not always updated. Setting true or false on an indeterminate control must always apply. Native code also needs a way to add an item to an items control.

Right now SetChecked for the check box compares the incoming bool against IsCheckBoxChecked, and the toggle-switch overload compares against IsToggleSwitchChecked. The radio-button setter uses a helper with the unclear name dty. All three do the same thing: they read IsChecked from the managed element at offset 28 and skip the write when the values match. I think the per-type readers probably collapse a null IsChecked into false, so setting false on an indeterminate control would be skipped. I will replace them with one helper, IsToggleButtonChecked(void*), which casts the element to ToggleButton and returns the raw bool?. Comparing bool against bool? lifts the comparison, and value != null is always true, so an indeterminate control always gets written. This way there is one reader instead of three copies. CheckBox and RadioButton derive from ToggleButton. I still need to confirm that CGToggleSwitch does too, because otherwise the as cast yields null and the read throws.

In the same file I am also declaring the CWPFItemsControl_AddItem import from cgwpfcpp.dll with the Cdecl convention. A test should cover these cases. Writing the same value must not raise Checked or Unchecked. Writing the opposite value must raise them. Writing false or true to an indeterminate check box or toggle switch must set it and fire the handler.